The string/int-array conversion helpers in the BRX utilities cast their intArray argument to List<int> before calling Clear, Add and Count. The cast is clutter and adds nothing. We want plain, readable calls with the parsing and formatting behaviour left exactly as it is.

Right now the parser clears intArray, splits str on spaces and commas, skips empty pieces, and int.Parse's each remaining piece into the list. A non-numeric piece makes it throw. The formatter reads the count the same way. Every one of these calls goes through an explicit (List<int>) cast. The parameter is probably already typed as List<int> or something assignable to it, so the cast is redundant noise. I'll confirm the declared parameter type before dropping it. If it were a broader type such as object, removing the cast would not compile, and the signature would need to change instead.

I'm keeping the edit to removing the casts and not restructuring these loops. The geometry code is getting a similar cleanup of redundant (object) casts on elementIds[i], so the style stays consistent. A test should pin down that "1, 2  3" parses to [1,2,3], that the array is cleared first, that invalid input still returns kInvalidInput, and that formatting round-trips.